Targeting and exclusion lists currently match any value that appears anywhere inside the list text. A short value such as "US" can therefore match an entry that only contains it, and a device gets targeted or excluded wrongly. A value should count only when it equals a whole list entry, ignoring case.

Right now, when `targetedValue` is set, `targetValue` becomes whether the upper-cased list string contains the upper-cased `actualValue` anywhere. `excludedValue` is checked the same way. That is a substring test on raw text, so "US" matches inside any longer code that contains it, and a fragment that spans a separator could match too. Both branches need to compare against whole entries. I will split each list on commas, semicolons and spaces, drop empty pieces, and look for an exact match with `Array.IndexOf` after upper-casing both sides. Using `RemoveEmptyEntries` means doubled or trailing separators cause no trouble. Splitting on all three separators, rather than comma only, probably covers the ways these lists are written.

One edge case: an empty `actualValue` used to be "contained" in any non-empty list and so targeted. Now it matches no entry and is not targeted. The null-or-empty guards on the lists stay as they are. Tests should pin down that "US" no longer matches a list holding only a longer code that contains it, that "us" matches "US,CA", that mixed separators work, and that exclusion follows the same rules.